When a player gives fewer than five stars in the rating prompt, the game opens the email popup but never marks the rating tutorial as done. Any answer should complete it, so later UI (the menu banner, further tutorials) works normally. The UI rules test must cover this.

At the moment `VoteGame.OnVote` calls `CompleteTutorial` only on the five-star branch. The low-star branch goes straight to `ShowSendEmailPopup`, so the rating tutorial stays open after the mail popup. I am moving the completion ahead of the branch. In the UI rules test, the low-vote path already ends with `PopupMail` open and `Tutorial7` set. That is the place to check that the flow really carries on.

After `click BtMailClose`, I open the menu with `BtMenu` and assert that the output contains "banner shown". Then I close it with `BtCloseMenu` so the rest of the test starts from a clean screen. I also move `ShowTutorial(3)` from the start, next to the duplicate `ShowTutorial(13)` calls, to just after `ShowTutorial(14)`. The early assertion should then see only T(13), and the later one should see T(14), then T(3), then "BtSkill", in that order. The test should still check that no vote popup is left open and that no URL is opened on a low vote.